Some local variable names in the league mediator are vague or wrong, and readers get misled by them. The value read from the "image" field is called `imageUrl`, but it is only a bare image name. The code appends ".png" to it and joins it to both the remote base and the local cache folder. Other locals are called `comp`, `value` and `convertToBase64`, which do not say what they hold. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

The league info handler reads the "image" field into `imageUrl`. It then builds two strings from it. One is the download URL, `Config.LeagueImg + "/" + name + ".png"`. The other is a cache path under `Config.persistentDataPath`, joined with a backslash on `RuntimePlatform.WindowsPlayer` and a forward slash on every other platform. Both strings go to `ImageLoader.LoadImage`. The value is never a URL on its own, so the name `imageUrl` invites mistakes. Someone could prepend a host twice, or treat the stored value as a full link. I'm renaming it to `imageName`. That matches the comment already there, which says both the remote and local paths use "the same image name plus .png".

The nearby locals are vague in the same way. In `OnLoadImage`, `comp` holds the `EditPhotoExt` component that pops up for cropping, so I'm calling it `editor`. In `OnCreateLeagueRoom`, `value` is the `RoomItem` taken from the notification body, so it becomes `roomItem`. In the update-info path, `convertToBase64` reads like a verb but holds the encoded PNG string, so it becomes `imageBase64`.

I considered changing more. One option is to fold the two platform branches into a single path-combine call, since the duplicated join is the obvious thing the code invites tidying. That would change the Windows separator behaviour, however slightly, and this task is about names only. I'm leaving the branching, the string formats, the `callback` assignment and the `updateLeagueInfo` argument order exactly as they are. I'm also not touching `shili`. Its meaning is unclear to me, and guessing a name for it could mislead.

All of these are method-local variables, so no other code should depend on them. The renames have to be applied at every use inside each method, including both platform branches. Otherwise the build breaks. Nothing public changes, including the `callback` method name and the keys passed to `getData`. There is no new behaviour to test. A check that league info loading still requests the same URL and cache path would confirm the cleanup is neutral. So would checks that editing a photo and saving league info still work.